Several names in the employee-list fragment file say something other than what they hold. The info-window adapter keeps an Activity in a field called as if it were a layout inflater. The tapped employee object is called an ID. The paged employee results are called "messages". A saved list row is called the last item when it is really the first visible child. The time-card fetch also passes its result through a temporary it does not need. These names slow down anyone reading or debugging the paging and map code. Please make the names honest and behavior unchanged.

This is a readability pass over one fragment file, and behavior has to stay exactly as it is. The names I'm fixing all describe the wrong thing. In MyCustomMarkerPopupAdapter the field _layoutInflater and the constructor parameter inflater are typed Activity. GetInfoContents uses them only as a Context for new LinearLayout and TextView instances and never touches a LayoutInflater. Anyone reading that expects an inflate call, so I'm renaming both to _activity and activity. Nothing outside the class sees the field, and callers pass the constructor argument by position, so the rename stays inside the class.

In the item-click handler the local SelectedEmployeeId holds the whole employee object from _employees[e.Position]. It then gets dereferenced for EmployeeID and FullName into the TimeSheetContainerFragment initializer. The name is PascalCase and repeats the property SelectedEmployeeId on that fragment, so the initializer reads as if it assigns a property to itself. Calling it selectedEmployee clears that up. The property names on the fragment (SelectedEmployeeId, employeeName) stay as they are. I'm not changing that fragment's public surface here.

In the paging method the awaited result of GetTimeSheetEmployeesAsync is called messages. It is a page of employees, probably copied over from a messages screen. I'm renaming it to result and leaving every condition alone. LastRowReached is still true when the result is null or its Count is below pageSize. AddRange still runs only for a non-null, non-empty result. currentPage still advances right after the call returns, before the result is inspected. The null check has to stay in both places, because the rename must not change how a null page ends the paging.

The scroll-restore block stores lvEmployees.GetChildAt(0) in lastItemView. Index 0 is the first visible child, which is what the top offset uses together with FirstVisiblePosition, so "last" is actively misleading there. I'm renaming it to v, which matches the usual Android idiom for this save-and-restore pattern. The comment above it already says what it is for. The offset math stays the same: its Top minus PaddingTop, or 0 when there is no child, and SetSelectionFromTop measures from inside the padding in the same way.

In getTimeCard the result of GetTimeSheetTotalsdAsync is stored in tcTotals and then copied into _timeCard on the next line. Awaiting straight into _timeCard removes a local that has no other reader. The order is the same: _timeCard is set before Utilities.ErrorOcurred is checked. On an error path _timeCard gets whatever the call returned, exactly as it does now. The oddly spelled method name GetTimeSheetTotalsdAsync belongs to the client API, so I'm leaving it alone.

Other files get the same kind of cleanup: redundant temporaries returned directly, doubled semicolons, and an unneeded cast of context. Those edits are textual too. Because this file should compile to the same behavior, a test should pin down what could slip during a rename. Tapping row N should open the time sheet for _employees[N] with the matching ID and name. A short page should set LastRowReached and append its rows. A null page should set LastRowReached without throwing. Appending a page should keep the list scrolled at the same first visible row and offset. The map info window should still show the title in bold black and the snippet in gray. Building the project confirms that no reference to an old name remains.